New Game from the main menu always writes into the currently active save slot. Starting a second game therefore overwrites the first, and the load list never shows more than one saved game. New Game should instead take a slot that has no save yet. Only when every slot already holds a save should it reuse one, preferably the one the player has selected in the load list.

Right now onEvent handles "NewGame" by setting startNewGame and making slotToLoad equal GameConfig.activeSlotIndex. After one save, the active slot is the one that holds it, so the next new game is created in that same slot and replaces the earlier one. The load list labels its slots from their saves, and I can use that: elemGameSlots holds the slot elements, and a slot with no save has a null elemData2. I'll scan elemGameSlots in order and return the first index whose elemData2 is null. That fills slots from the front and never touches an existing save while a free slot remains. If every slot is occupied, I'll fall back to the load list's current selection, found through the GuiGameList and its getCurrentSelection. Its elemInt is probably the slot index, but I still need to check that. If nothing is selected, I'll use activeSlotIndex as before. The FindObjectOfType call assumes a GuiGameList exists on the persistent menu GUI; that needs a check too, or the getCurrentSelection call will fail with a null reference.

The header comment needs to describe the new New Game behaviour. The test should play and save a game with one gold value, start a second new game with another value and save it, then check three things: an empty later slot loads nothing, and each of the first two slots restores its own gold.